Dictation can leave the user stuck or misinformed in two situations. If the Whisper server fails to start while recordings are queued, nothing happens: the queued recordings never go anywhere, the HUD may stay on "transcribing", and there is no error sound or message. Also, when a new recording is thrown away as too short or silent, the HUD jumps to idle even though earlier recordings are still being transcribed. The state shown should match what is really going on.

Today the controller's handler for server state events only reacts to Ready, where it calls FlushPending to send recordings queued during startup. A Failed state just triggers OnPhaseChange, so _pendingWavs keeps its contents with nothing left to send them. If no other request is in flight (_inFlight == 0), the phase stays Transcribing for good. I'll handle Failed inside the same UI-thread post, and only when something is actually pending. In that case I clear the queue, drop to Idle if nothing is in flight and we are still in Transcribing, flash "Ошибка распознавания", play the error cue, and log Server.FailureReason. If the phase is Recording, a new capture is underway, so I leave it alone. If requests are in flight, they will move the phase on when they finish. A failure with an empty queue keeps its current behaviour.

In the stop path, the too-short check (samples.Length <= 4000) and the silence check (voicedMs < 250) set Idle unconditionally. That hides earlier recordings that are still transcribing. I'll make both choose Transcribing when _inFlight > 0, as the comment says Cancel already does. Tests should cover: Failed with a queue returns to Idle, shows the flash and clears the queue; Failed with in-flight work keeps Transcribing; Failed with an empty queue changes nothing; and a short or silent recording made during an in-flight request leaves the phase at Transcribing.